Saving a setting fails silently when its element already exists in the configuration XML but is empty (for example a self-closing tag). The value is never written, and the only trace is an error in the log. This affects the configuration setters here and the matching ones elsewhere in the project. Empty existing elements should be treated like missing ones, so the value is stored the same way. Separately, when a database operation fails after the native module is initialized, that module is left initialized. A failed operation should leave it uninitialized, just as a successful one does.

The setters in this file share one pattern. They look up the element, and if it is null they create it with an empty CDATA child and append it. They then always write val into `node.ChildNodes[0].InnerText`. For an element that exists but has no children, `ChildNodes[0]` is null. The assignment throws, control lands in the catch block, and nothing changes. The existing comment even documents this as a requirement. Hand-edited or trimmed config files can easily contain such empty elements, so the setter needs to cope with them instead of requiring a child.

I'll handle it at the point of use. When the element exists but `ChildNodes.Count` is 0, I give it the same empty CDATA section a new element gets, and then the common write runs. I could instead set `node.InnerText = val` directly in that case, but that would produce a plain text node. Empty elements would then end up stored differently from new ones, which keep the CDATA wrapping the rest of the code relies on. Elements that already have a child, including a whitespace text node or a child element, keep their current behaviour, because the new branch only triggers on zero children. Changes still stay in memory until SaveUpdates. I'll update the comments to match. The same pattern lives in several other setters across the project, and they need the same guard. One of them checks `FirstChild` for null rather than the count, which is equivalent.

In `DbOperation`, `Initialize` runs inside the try, and `Uninitialize` is only reached on the normal path. Any exception after initialization skips it. The catch then logs, shows the message box, and returns false with the native module still initialized. I'll track an `initialized` flag: set it right after `Initialize`, and clear it just before the normal `Uninitialize`. The catch calls `Uninitialize` only when the flag is set. Clearing the flag before the normal call means that if `Uninitialize` itself throws, the catch won't call it a second time. An exception before `Initialize` must not trigger an uninitialize. A try/finally would be tidier, but with the flag the catch can keep logging and showing the error box in its current order.

Tests should load XML with an empty element, call each setter, and check that the value is stored inside a CDATA child. They should also confirm that existing non-empty elements and missing elements behave as before. For `DbOperation`, a test should force a failure after initialization and assert that `Uninitialize` runs exactly once. It should also force a failure before initialization and assert that `Uninitialize` does not run. In both cases the error box still shows and false is returned.